The vessel module's navigation contract gives callers no way to open the add/edit equipment dialog or the add/edit propeller pitch view. Screens that need these dialogs can't open them through the shared vessel navigation interface. Both should be openable the same way the other vessel dialogs already are.

The vessel navigation interface already declares one method per view, such as NavigateAddEditCrewUnionDialog and NavigateAddEditEform. Each takes its arguments positionally, and the implementing class forwards them to a generic Navigate call keyed by nameof. There is no entry for the equipment dialog or the propeller pitch view, so callers have nothing to invoke. I'll add NavigateAddEditEquipmentDialog and NavigateAddEditPropellerPitch to the interface with the same summary comments. The implementer then passes navigationContext and the arguments through to Navigate. I'm not adding a generic open-by-name entry point because the contract is deliberately one method per view.

For equipment, the value is optional and defaults to null, so the same call covers add (no value) and edit (an existing item). Propeller pitch takes a value and a text. Every implementer of the interface has to gain both members. The receiving views probably need registering under these names, and that still needs checking. A test should confirm that each method reaches Navigate with its nameof key and that the arguments arrive in the same order, including a null value for equipment.